Aura skills (the attack, attack-speed, range, wisdom and charge auras) only affect nearby towers once the per-second timer ticks. Right after a tower's skills are rebuilt through the refresh path, nothing happens, so the bonus appears late and the behaviour differs from the other passive skills on that path. Auras should apply as part of the refresh. The 土豪 countdown on the timer should also go. Several tooltips are out of date: 升职, 灵魂收割 and 警衔 should describe what the skills now do, and 灵魂收割 should show its new per-level numbers.

The `JN_SY` enum has three triggers. `刷新` is fired from `TaData.NEW` to rebuild attributes from skills, `更换技能启动` fires on a switch of active skill, and `计时` fires once a second. The comment on `计时` says it handles auras and timed skills. In the dispatch switch that lists 溅射, 大喷射 and the other passives, every aura case falls through to a bare `break`, with a note that auras are released each second by the timer. The real calls, `jineng_xiaoguo_54` through `57` and `jineng_xiaoguo_chongneng` with `s[0]`, sit in `jishi`. So a tower with 攻击光环 gives its neighbours nothing until the first one-second tick. Calling `xiaoguo` with `刷新` leaves `Guanghuan_gongji` at zero, and only the `计时` call fills it. That is what the existing tests rely on.

I want aura application to be part of the rebuild. The plan is to put the five aura groups into that dispatch switch, next to 腐蚀领域, 辐射区域 and 弱点, which already do their work there. The same calls are deleted from `jishi`. The comments on `计时` and above `jishi` then shrink to timed skills only. The other option is to keep the calls in `jishi` and also call them on refresh. That would run auras on two paths and make it harder to tell which trigger owns them, so I am moving them rather than copying them.

The aura effect writes a value and a time, as in `Guanghuan_gongji` and `Guanghuan_gongji_time`. With no per-second reapply, I still need to check how that time is consumed. I need to see whether something else keeps the aura alive, or whether the buff runs out and needs re-casting from another place. I also need to confirm that a refresh runs whenever towers move into or out of range, so neighbours are not left with a stale buff. The stacking path must keep working. With 攻击光环3, the neighbour's own `Guanghuan_gongji` stays at 0 and the value goes into `xkj_GH_gongji` under the caster's name. That logic lives in the effect functions, not in the trigger, so moving the call should not change it.

I am also taking the 土豪 branch out of `jishi`. It lowered `jineng_float[1]` by one each second and mirrored it into `tadata.texiao_tuhao_nowcd` while `tadata.texiao_tuhao == this`. I need to check the 土豪 cooldown elsewhere. If nothing else counts it down, it would stop moving. The 快件 and 火焰陷阱 timer branches stay as they are.

The tooltip text in the same file is stale. 升职 should say promotion comes at 100, 300 and 600 kills. Past the third rank, monsters with 10 stacks of overtime take extra damage on each hit. After the boss is killed, 上班 deals true damage. 灵魂收割 now grants {1} seconds of soul per unit of population killed, with attack speed +{0}% during it. Its `dj` values become {10,1}, {20,2}, {30,3}. I need to confirm those match the gameplay code, since the text only formats them. 警衔 should say each rank gives one attribute point, not a vague stat increase.

The tests for 攻击光环1 and 攻击光环3 have to trigger with `JN_SY.刷新` instead of `JN_SY.计时`. After that call, a tower at distance 5 should hold 10 attack and a 10-second time, and one at 50 should get nothing. For level 3, the value should land in `xkj_GH_gongji` as 20 while the flat field stays 0. A useful extra check is that calling with `计时` no longer changes aura fields, which shows the timer path is empty.